The Room_21 laser lock (puzzle 2102) has no automated coverage. Nothing checks that the cable turns on the first beam, that dragging the mirror handle into the beam's path bends it toward the goal, or that reaching the goal turns the light green, saves the puzzle, freezes the controls and turns the locks. Nothing checks that a saved puzzle reloads with its base already untouchable either. I want a scenario test in the existing puzzle test class that plays the lock from start to finish and then reloads it, so regressions in beam length, reflection angle, saving or restore get caught.

The laser lock is a parent `SecondLevel_Laser_LengthAndAngle` marked `superParent`. It holds child segments, a list of `controllers`, a base (`nybas`) and four lock objects. Each segment probably casts a ray along its negative forward axis, scales itself to the hit distance, and hands off to the next segment when the ray hits a mirror. A mirror is moved through `SecondLevel_Laser_FollowMe` chained to a dragged `IcanBeDragged` handle. None of this is exercised by the current tests, which cover other puzzles in this class. I also can't be sure the raycast, tag and follow behaviour hold together under the test host without building a real scene.

I'll write one builder that assembles the puzzle inactive and then activates it, so the setup runs with every field already wired. A small segment helper gives each beam a `childLaser` and a `lightAtGoal` with a renderer. The geometry is kept easy to reason about. The camera sits at (0,1,0) looking along +x. The first segment has yaw 270, so its negative forward axis is +x. A wall box is at x=6 and a goal box at (3,0,4). A mirror box starts at (3,0,-1), off the beam. The mirror's segment uses `myMirrorAngle` 90, which should give an outgoing yaw of 180, pointing the beam +z. Segments 2 and 3 are parked far away because the parent probably expects four children.

The handle is clamped to move along z between -1 and 0. I drive it with the rig's screen-space drag rather than setting positions directly, so the test goes through the real drag and follow path. A drag of 700 pixels leftward should push the handle to its max. The mirror follows it, so the beam crosses the mirror's edge somewhere around z -0.5 to -0.3. I assert that range rather than an exact value, because the freeze happens on the frame the goal is first reached. The beam length then has to be 2.5 (from the origin to the mirror's near face at x=2.5). The reflected beam should read yaw 180 and length 3.5 minus the mirror's z, measured to the goal's face.

Before the drag, calling `electricyActivated` should switch on the first beam at length 5.5, meaning it stops at the wall face. The mirror beam should stay off and nothing should be saved. After the goal is reached, the test pins down several things. The goal light's material is the same green instance. `Done(2102)` becomes 1. The handle's follower reports `stopThis`, so it no longer moves the mirror. After a little over a second, all four beams are off, the base collider is disabled and `lock2` has rotated on x. Host errors must be empty throughout.

A second build covers the saved state. It sets `ThisGameIsDone_ID_2102` in PlayerPrefs before the puzzle activates and checks that the base collider starts disabled. This catches a restore path that forgets to lock the base.

One edge case is the room controller's camera start, which I rotate to yaw 90 in the build callback so that screen points map sensibly onto the handle. Another is that the mirror box's tag must be the one the laser treats as a mirror. I use the same tags the room scripts probably compare against ("LaserMirror", "LaserWall", "LaserGoal", "Dragable"), but that still needs a look against the laser script. No production code should need to change. If an assertion fails, that points at a real behaviour gap to investigate separately.